When the firmware download fails, for example because the URL no longer exists, or when the download is cancelled, the updater still goes on to reset the board and try to flash. It should instead show "Oops! Unable to download firmware update." and stop, leaving the printer's existing firmware untouched.

Today the download-completed handler unregisters the download events and then goes straight to resetBoard() and the flashing step. It never checks whether the download actually worked. Part of the cause is the downloader: it fires DownloadIsComplete with null for the event args, so the handler can't tell success from failure. I'll have the downloader pass its AsyncCompletedEventArgs through. In the handler I'll cast e to AsyncCompletedEventArgs and check Error or Cancelled. On failure I set modificationErrorFlag and modificationErrorMessage, output the localized message, clear modificationInProgress, and return before resetting the board. I'm using a soft cast with a null check so that other callers still passing null keep the old path. Treating cancellation as a failure matters too, because a partial file must never be flashed.

The test should pick Example E1, connect, and point CurrentFirmwareUrl at a URL that doesn't exist. Then it clicks UPDATE, expects the error text, and checks that it can still connect with "1.0.0 (Update Available)", which shows nothing was flashed.